Part of the operation engine is hard to read. Its nested helper classes, fields and methods carry meaningless names. The helper that decides whether a find hit is new, the candidate lines it compares against, and the helper that updates a document's page count all look like noise. Callers refer to the engine's session, log, transaction counter and commit routine the same way. That makes the hit-deduplication and page-count logic hard to review or change safely. I want these members to have descriptive names that match what they do, with no change in behaviour.

Today the hit-deduplication helper is a nested class called yg, and its entry point is zmMfKd6pX2B. It builds a HitCheck, finds duplicates, and records criteria in a per-id map named BAhfKYH1wdg. HitCheck tests segments against a pool field DC6fKxMXF2k. CoversSegment and the rect-matching class work on lines of type Y2vUIFf5sQFhRPHr39CH, reading them through accessors like cQTf5d6kY0Z and p67f5DHm8ZA. The page-count updater yz has fields such as UlwfoEqDxvV and a method AtNfov1Iovj. None of these names says anything. The file is also spread across partial classes, and other parts refer to the session, the log and the rects key through the same unreadable names kW3RVKtaUD, wMaRv5RsWj and dli, so the renames must reach them too.

I'll rename by meaning and keep every expression otherwise intact. yg becomes NewHitScope, with IsNew, Covers, Claimed and Pool. The line type becomes HitCandidate, and its accessors become Op, Segment, Hit and Rects. Engine helpers become SameMark, SameText, Rects, RectsOverlap, NewId, RecordTransition, CarryOps and FinishCommit. Engine state becomes _session, _log, LastTx, OpenBatches, DirtyOps and RefoldNeeded. yz becomes PageCountUpdate, with Engine, DocumentId, Version, PageCount and Affects, plus SetPageCount and IsAffected. I'm not restructuring the logic, for example replacing the lazily cached Affects delegate or the HitCheck/CoversSegment indirection with lambdas. That would mix a behavioural risk into what should be a mechanical change. A few names, such as V6IfKCefdm3.gmhAwh1fhs, GqcfK3BqGgs, IL5fKWOUmEP, DJpf5nL9e5p and xa.dlp.dwh, I leave for now, because I'm less sure what they mean.

The renames have to be applied project-wide. These are members of a partial class that other files use: the rederive staging code, the commit path and the session-state reporting. The doc comment on CoversSegment mentions j35AgNw5ci by name, so I'll update it to SameMark so the comment stays accurate.

The main edge case is name collision. Several new names are reused in different scopes. Segment is both a field on the segment check and a method on HitCandidate. Hit is a field on HitCheck and a method on HitCandidate. Rects is a field on the rect-match class, a method on HitCandidate, and a static on OperationEngine. In LineRects.Overlaps, the call Rects(Line.Rects()) must bind to the engine's static method. That holds only if LineRects has no member named Rects, so I need to check that. In Matches, Rects.All(line.Overlaps) must still mean the field. Op is also a type name, and HitCandidate.Op() is a method. Member access through l. keeps that unambiguous, but I'll confirm it compiles cleanly rather than assume it.

Behaviour must stay identical. In IsNew, Claimed is still appended to after the duplicate's own entries are merged. CoversSegment still falls back to exact JSON text comparison of the rects. PageCountUpdate still writes pageCount unconditionally into the picked ops. It rewrites Made rows only when the document id matches, the count differs and the first version equals Version, still replacing Made with a new array. It still returns null when nothing changed. When something did change, it marks DirtyOps and RefoldNeeded, then commits through FinishCommit.

For tests, existing coverage should pass unchanged. If it doesn't already exist, I'd add tests for these cases:
- a hit duplicating an earlier one, where a criterion repeated in Covers is recorded once;
- a segment with no rects never matching on the JSON branch;
- the page-count update returning null when no op needs a change;
- the page-count update rewriting only the matching document row whose first version is the targeted one.